After the JSON socket factory is shut down, a client it created can still come back to life. On the next server time tick that client tries to reconnect, even though the application has explicitly asked for it to stop. Shutting down should be final: once a client is shut down, no number of later ticks should reconnect it. This matters because the app shuts clients down on purpose, and the link reopening behind its back is unexpected. There should be a test that pins this behaviour down.

Each client subscribes its ServerTimeTickHandler to ServerTimeTickManager.Instance.OnServerTimeTickEvent. That handler is probably what reconnects a link that is down. ShutDown never unsubscribes it. It only closes a link that is currently connected, and it returns early if the link is not. So a shut-down client keeps reacting to ticks. Dropping the tick subscription at the top of ShutDown, before the IsConnected check, covers both cases: a client that was connected, and one that was already disconnected at shutdown.

In the test file, the existing tick test registers its own counter, reads the tick configuration, initialises the manager, and waits until at least one tick arrives. I want the same wait in a new test, but for several ticks. Duplicating that block is the obvious shortcut, but I'll pull it into a WaitForTicks(count) helper instead. The helper subscribes the counter, waits with NetWait.Until until the count reaches the target, and unsubscribes in a finally block. The existing test then simply waits for one tick.

The new test creates a client through JsonSocketFactory.Instance.CreateClient on 127.0.0.1:9680 and waits until it is connected. It then calls JsonSocketFactory.Instance.ShutDown and waits for three ticks. Finally it asserts that the client is still disconnected. Waiting for more than one tick matters because a reconnect might need a tick to notice the link is down and then another to complete it. This test assumes the factory's ShutDown reaches each client's ShutDown, which I should still confirm.